The loan model's charting and interest code checks enum values whose names no longer match the loan, repayment, rate and interest-calculation types used across the rest of the project. That leaves the branches checking the wrong cases or not building at all. The special first chart point, which plots both the facility and the balance, should apply to fully drawn in advance loans. Zero interest should apply to loans with no repayments. The monthly-twelfth rate should apply to nominal rates. Whole-facility interest should apply to the facility-amount method. Loan schedules and reports depend on these being right.

Right now the data-point builder gives the first period two Y values, facilityAmount and BalanceAvailable(), only when there is no neighbour and loanType is LoanTypeEnum.Syndicate. Interest() returns zero early when repaymentType is RepaymentTypeEnum.FinanceAtSettlement. The InterestOnly and PrincipleAndInterest branches each pick EffectiveRateMonthlyTwelfth() when interestRateCal is RateAnualisationEnum.AnualisedN, and charge facilityAmount * effectiveRate when interestCalculation is InterestCalculationEnum.Standard. None of these names matches the vocabulary the neighbouring code is moving to. There, loan facility checks compare against Brivero.DCF.LoanTypeEnum.FullyDrawnInAdvance, and fee frequency checks use Brivero.DCF.FrequencyPeriodTypeEnum.OneOff. So these comparisons probably point at members that are gone or mean something else now.

I'll keep the control flow as it is and swap each member for its counterpart. Syndicate becomes FullyDrawnInAdvance, FinanceAtSettlement becomes None, AnualisedN becomes Nominal, and Standard becomes FacilityAmount. The comments get reworded to match, because they describe the case by name. I won't add a mapping layer or translate old values on the fly. The other files compare straight against the shared enums, and doing the same here keeps things consistent. I still need to check that the unqualified LoanTypeEnum, RepaymentTypeEnum, RateAnualisationEnum and InterestCalculationEnum in this file resolve to the intended types. I also need to check that any stored or serialised values map onto the new member names.

The InterestOnly and PrincipleAndInterest branches repeat the same rate and calculation checks, so both need the same rename. Otherwise one of them would quietly fall through to the else path. Tests should pin down four things. The first point of a FullyDrawnInAdvance loan with no neighbour has two Y values, and other periods have one. A None repayment type yields zero interest. A Nominal rate goes through EffectiveRateMonthlyTwelfth(). FacilityAmount interest equals facilityAmount times the effective rate under both repayment types.